Removing users from doors does not work properly. When the removal runs on a door controller, the doors for that device are looked up by the user's ID, but the lookup expects an access group ID. The wrong doors come back, or none do. The audit trail entries for the removal also record the user ID where the access group is meant. In addition, this code calls user-info and holiday helpers by names that do not seem to match what the project provides. The removal should use the window's access group throughout and build cleanly.

The removal work runs per device and has two paths. On the controller path it may read the controller's users when `_options[0]` is set. It then fetches the doors of the device through `clsSQL.Access_GetAccessGroup_Device(userID.ToString(), info.DeviceID.ToString())`, queues authorization commands, polls their status through `ClientCmd_GetStatus`, and writes a "Removed … Users …" audit line. On the terminal path it may read the device's users with `GetDeviceUserInfo`. When `_options[1]` is off, it also pushes holidays with `UpdateHoliday`, or calls `RemoveHoliday` when the back door is always open.

The core fault is the access group lookup. `Access_GetAccessGroup_Device` takes a parameter named `accessGroupID` and filters `ad.AccessGroupID = @id` together with the device ID. Passing `userID` means the query matches whatever access group happens to share that number, or none at all. The result is that the wrong doors' authorizations are touched, or nothing is queued, so `cmdUserAuthID` stays empty. The comment above the call even says the lookup uses the window's user ID. I think that describes the bug rather than the intent. The window's access group is held in `m_iAccessID`, and that is the value to pass.

The two audit calls, "Removed …" after the status poll and "Remove …" before clearing recent logs, append `userID.ToString()` as well. The removal is scoped by access group, so I will log `m_iAccessID` in both places to stay consistent with the lookup. The log text, table name, device columns and `GetLogInfo()` remark stay as they are.

The other fault is the helper names. The calls use `GetControllerUserInfo`, `GetDeviceUserInfo`, `UpdateHoliday` and `RemoveHoliday`. As far as I can tell, the project exposes these as an overloaded `getUser`, one taking a device ID and one taking the SDK object and machine number, plus `InsertHolidayToDevice` and `ClearHolidayAndSet24HourTimeZone`. I am renaming the calls rather than adding thin wrappers under the old names. Wrappers would leave two names for the same behaviour in a class that is already large. I still need to check that each `getUser` overload really returns the user table with the same ref parameter semantics (`CName`, `CheckValue`). I also need to confirm that clearing holidays together with setting a 24-hour time zone is the intended behaviour when the back door is always open, and not a wider change.

Edge cases come next. If `m_iAccessID` is zero or never set, the lookup yields an empty table. The code then proceeds with an empty `cmdUserAuthID`, and `ClientCmd_GetStatus` is called on an empty string, which the existing comment says is already possible. That is acceptable, but worth confirming it does not report a false failure. A device with no doors in the group should likewise fall through quietly. I should also check whether `userID` is still used anywhere in this file after the change. If the only remaining reference is the stale comment, I will fix that comment to name the access group.

A test should pin down a few things. Given an access group with doors on two devices, the controller path for one device queries by the group ID and gets back only that device's doors. The audit line names the access group ID. On the terminal path, the back-door-always-open flag selects the clear-and-24-hour routine, and otherwise holidays are inserted. A negative case, a user ID that collides with an unrelated group ID, would show the old behaviour returning the wrong doors.